The character creation tests drive the creation screen by calling its methods directly. They call the stat plus and minus handlers, reset, randomize, select trait and select ability, and then call the accept check by hand. Because of that, a missing or mis-wired button on the screen would never fail a test. The tests should instead press the screen's actual controls: the new game button, the tutorial's No, the stat rows' − and +, reset, distribute, randomize, the trait and ability slots and their Select and back buttons, and the close button. That way the tests prove a player can really build a character.

Today OpenCreation calls ST.database.ShowCharacterCreationUI(false) and then binaryChoiceController.NoButton(). Both skip the main menu's button. The stat tests call ui.ChangeStatAmountPlus and ChangeStatAmountMinus with the row GameObject, and ui.ResetStatPoints and ui.RandomizeCharacterStats directly. The trait path sets database.startingTrait through Parser and then calls SelectTrait. The ability path does the same with startingAbility and SelectAbility(i), and database.CheckAcceptConditions is called by hand. None of this touches an onClick, so the tests can't tell whether the scene's buttons lead anywhere.

The scene setup is getting a WireCreationButtons step that attaches persistent listeners to the real controls. The trait slot opens the traits menu and selectTraitButton2 takes the pick. The abilities slot opens the starting abilities, each selectAbilityButtons[i] calls SelectAbility with its index, and abilityBackButton calls NewSkillsBackButton. Each stat row's child 5 is its − and child 8 its +. The randomize, DistributeButton, ResetButton and CloseButton each get a listener too. So the tests can press everything. I'll keep two small helpers, Plus and Minus, that press a row's child 8 or 5, so the loops stay readable.

OpenCreation should first assert the creation UI is inactive. Then it presses introButtons[0] (the new game button), asserts the UI is active, and presses the choice controller's noButton. The stat points test keeps its arithmetic unchanged and only swaps calls for presses. It also gains a distribute press after reset, which should spend the points back down to 0. The randomize test presses randomizeButton. Then it presses the screen's CloseButton and checks three things: the screen is hidden, ability slot 0 is null, and accept is not interactable. That confirms closing drops the choices.

For the accept-conditions test, the trait is chosen by pressing selectTraitButton, then the "Trait_Strong" choice, then selectTraitButton2. I check the slot's text child reads "Strong". For abilities, I press selectAbilitiesButton, then for each of the two starting abilities I press its "NewAbility_" choice and then the matching select button. After that I assert the selected names are Strike and Volley, and that the slot's text child shows "Volley". Pressing abilityBackButton should close skillSelectionMenu and make accept interactable, so the manual CheckAcceptConditions goes away. After one Minus, accept must go false without a manual check. That pins down that ChangeStatAmountMinus re-checks the accept conditions on its own, which I should confirm rather than assume.

One edge case is the loop that spends points round-robin with presses. If a press did nothing, for example an unwired button or a hidden row part, the loop would spin forever. I bound it at 100 iterations so a broken wire fails as a test failure rather than a hang. Presses also depend on the stat row parts being active. The wiring notes they are hidden when stats are rolled, so the accept test must spend points before any randomizing, which it already does.

The end-to-end comment on NewGameMakesTheWandererFromTheCreationScreen should say the points go through the rows' +, the trait is picked and selected, and the abilities are picked into slots. That test's steps live in GameScene's StartNewGame path, which is presumably being reworked to press buttons in the same way; I need to check it stays consistent with these tests. The final reset-then-NewGame refusal check stays as it is, only reset becomes a press.